The booking receipt prints badly. When fewer than three other players are on a booking, the "Other Players" line shows stray commas for the empty slots. The amount's format also depends on the server's culture, so it may not show as dollars. The receipt should list only the players actually named and always show the amount in dollars with two decimals.

Right now the receipt parameters join Player2Name, Player3Name and Player4Name with ", " without checking them. A booking with empty player columns comes out as something like "Ann, , ". The amount uses ToString("c"), which follows the current culture. On a server with a non-US locale it can show another currency symbol or separator, and a test can't pin down the text. I'll drop the DBNull.Value entries before the join, using a LINQ Where, which means importing System.Linq. For the amount I'll use "$" plus the amount formatted "0.00" under InvariantCulture. That is fixed regardless of host. I'm not changing the thread culture because that would affect other output.

I should probably also check whether player columns can hold empty strings rather than nulls. Those would still leave stray commas. A null order already yields a null amount, and I keep that. A test should book with one extra player and check the receipt shows just that name. It should also check the amount appears as "$" followed by two decimals.